The map loader's check on effects placed at places hardcodes 128 in both the comparison and the error text. That number can drift from the real limit the world holds. The check and its message should follow the world's own effect limit, as the other map and recipe caps are being made to do.

Today, while reading an effect piece, the loader throws PieceFail when map.World.Effects.Count is already at 128 or more, and the message says "a map has at most 128 effects at places". Both the comparison and the message carry the literal 128. The comment explains why this is a cap and not an off-by-one: the count is tested before adding, so at most 128 effects are ever placed. If the world's capacity changes, this check and the text that explains it to the map author will silently disagree with it. I'll point both at World.MostEffects, the same way the passage, mark, keeper, generator, animal, condition and recipe caps are being tied to constants on their owning types.

The >= comparison stays as it is, so the "check before adding" meaning still holds. I should confirm World.MostEffects exists and equals 128, or behaviour changes. The comment's literal 128 probably wants the same treatment. A test should load a map with exactly the limit of effects and expect success, then add one more and expect the failure message to quote the constant's value.